The test helper that drives the Setup form still carries support for answering an open file dialog by typing a file name and pressing its open button. No test needs this any more, and it relies on the dialog's internal fields. It should go, so the helper only runs the steps, answers message boxes and closes the form.

Today the User helper holds a FileDialog and a FileToPick. On each timer tick, after checking for message boxes, it reaches into the OpenFileDialog's private "form", "fileNameComboBox" and "openSaveButton" fields through Get. If the dialog's form is visible, it sets the file name, clicks the button and clears FileDialog. This depends on the inner field names of the dialog, and nothing I plan to keep sets FileDialog any more. So the path is dead code that would break quietly if those internals changed.

I am removing the two fields and the whole file-dialog block rather than leaving them unused. The message-box answering stays the same: it still adds the text to Messages, sets DialogResult.OK and returns. The summary comment has to drop the mention of picking FileToPick. Before removing it, I should search the project for any remaining use of FileDialog or FileToPick on User so nothing stops compiling. After that, the existing Setup tests should still pass, and their message texts should still be recorded the same way.